The result graphs misdraw linearity. The linearity score counts only how large a value is, so -1 is as straight as 1, but the line graph plots the signed value. A negative linearity is drawn low, or outside the graph area, even when it should sit at the top, which misleads anyone reading the results. On the gaze-following results, only the linearity graph appears at first, and the accuracy graph stays hidden. Linearity should be plotted by its size on both result screens, and the two following graphs should be visible together from the start.

Right now MakeGraphLine and MakeGraphLine_GazeFollow pass the linearity list straight into MakeLine. MakeLine turns each value into a point and creates a LineRenderer with one dot per target. A linearity of -1 therefore goes in as -1, and its dot probably lands at the bottom of the graph or below it, even though the score treats it as a perfectly straight result. MakeLine also always sets `line.enabled = index == 0` and `dot.SetActive(index == 0)`. That is correct for the three gaze graphs, where GraphBtn starts at GraphLineCount 0 and reveals the others as the user moves through them. The following results have no such stepping, though, so their accuracy graph (index 1) stays hidden.

For the sign, I want to take the absolute value at the two call sites, using `lList.ConvertAll(Mathf.Abs)`. I don't want to do it inside MakeLine. MakeLine also draws stability and accuracy, and those values should not be folded. The linearity list is the only one whose meaning is a magnitude. ConvertAll returns a new list, so the caller's list keeps its signs for anything else that reads it. An empty list just stays empty.

For visibility, I could switch the following lines on after the fact by walking LineRendererList and DotObjectList from the caller. That would split one decision across two places and depend on list order. An optional `allShown` parameter on MakeLine, defaulting to false, is cleaner. The gaze path keeps exactly its current behaviour without changes to those calls, and the following path passes true for both of its lines. The condition becomes `allShown || index == 0` for both the renderer and its dots, so graph 0 behaves the same everywhere. The class summary also needs a short note that the two following graphs appear together and that linearity is plotted by its size.

Beyond this file, the test scene setup probably needs the gaze graph title to start as "Linearity", matching graph 0 being in front. The following heat map canvas wiring also looks like it points at the wrong canvas, and I still need to check it. The front/back swap done by the following Linearity and Accuracy buttons also needs a look. Clicking either one must not disable the other graph or move dots outside the area.

The tests should pin these down. In the gaze test, feed linearity {0.5, -1}. The enabled pattern should stay true, false, false, and the -1 dot should sit at the top of the graph, at y 2. The gaze canvas title should read "Linearity". In the following test, there should be exactly two line renderers. After clicking each of the following Linearity and Accuracy buttons, both lines should remain enabled, and every dot of both graphs should be active with y between -2 and 2.